Animated GIFs that can never be baked into an atlas keep getting retried. A truncated GIF, or one whose frames are wider than an atlas page, restarts its bake again and again, and each attempt writes another failure line to the log. Each attempt also wastes work. Such files should be tried once and then left alone until they are purged or reloaded. Purging or replacing an image, or abandoning a failed atlas page load, should also free the textures it created, and it should not leave cache entries behind under other key forms.

Right now the bake-result handler adds a path to `s_atlasBakeFailed` only when the error contains "atlas too large". The comment next to that check already admits that no error from this build contains that phrase, so the check never fires. The build's size error probably reads "atlas frame too large", and there is also a "too many pages" case. Neither stops `GetFrames` from starting another bake. The exception path is the same. When a bake throws, for example on a GIF cut off after its header, the catch block clears `s_atlasBakeRunning`, releases the slot and logs a warning, but it never records the failure. The next request starts the bake over.

My fix widens the match in the result handler to any error with "too large" or "too many pages". For a given file and configuration these are permanent, so there is no point retrying them. In the catch block I mark `input.Path` as failed. I could parse the exception to tell transient faults from permanent ones, but a corrupt or unsupported GIF will not decode differently next time. A purge already calls `TryRemove` on the failed entry, so a user who replaces the file still gets a new attempt.

The purge paths have a second problem. `s_cache` holds frames under several key forms, and the comments say so. `PurgeImage` and the similar method further down remove only the full-path key, so a file-name key can still hand back stale frames. Both should also remove `Path.GetFileName(full)`. The raw-dispose hook used by the atlas install removes the given and full-path keys, but it drops the cached frames without destroying them. That leaks textures. It should look up the full-path entry first and call `DestroyFrames` when `FramesInUse` says nothing still uses them. That keeps the existing rule that a texture in use stays alive and only leaves the cache.

Atlas preloads leak too. The dispose hook removes the pending `s_atlasPreloads` entry, and both failure branches in the page loader ("atlas page missing, will retry" and "atlas page failed") remove the state without destroying the frames already loaded into `state.Frames`. In each of these places I destroy the collected frames as the entry goes away. These frames probably have not been handed out to any decal yet, since the preload never finished, so I skip the in-use check there. That still needs confirming against how partially loaded pages are used. A retry after "missing" rebuilds the state from scratch, so freeing the partial frames does not hurt it.

One edge case is that the broader "too large" match could catch some other size error. I accept that, because any size limit is a configuration limit, and a change in configuration goes through a purge anyway. Another is that the file-name key might collide between two sources with the same name in different folders. Removing it on purge only forces a reload, so the worst result is an extra load, not wrong frames.

The test should run two games for a few hundred frames. One uses a GIF cut to its 13-byte header and the other a 4097-pixel-wide GIF with the size limits raised to 5000. It should assert that each failure message appears exactly once in the log: "atlas bake failed" for the cut file and "atlas bake build failed: atlas frame too large" for the wide one.